The 376.2 frame model's enums are cluttered with aliases, which makes calling code confusing. ControlAreaType has many names for the same two values: Down, Requset (misspelled), _3762_DOWN and RC0 all mean the concentrator-initiated command. CommunicationMode has five names for one value. StandardYear has the odd member y2_2009. Callers pick these names at random, so the same frame reads differently across files. I want one clear, correctly spelled name per value, with identical frame bytes, and every caller and test using it.

Today ControlAreaType defines Reply and _3762_UP and RC2 as 0x00. It defines Down, DownStart, Requset, _3762_DOWN and RC0 as 0x40. CommunicationMode maps CommunicationB, Module, Routing, A15H and _3761_06 all to 3. The Entity3762 constructor's default control area uses Down with CommunicationB. Because the aliases share underlying values, the bytes are already the same whatever name is used. So this is purely a naming cleanup. I'll keep Reply and DownStart, moving Down's doc comment onto DownStart, and rename the single communication mode to Broadband. StandardYear gets Y2009 to match Y2005. I'm not keeping the old names as [Obsolete] aliases. Leaving them would preserve the ambiguity I'm trying to remove, and the callers are in this project, so a hard break shows every usage at compile time.

With the rename, the default ControlArea in the constructor has to use DownStart and Broadband. While I'm there, the parse path's cast to InfoArea in the ternary between InfoAreaUp and InfoAreaDown can go. That drop probably relies on the C# 9 target-typed conditional, so I should confirm the project's language version allows it.

Every caller needs updating. That includes the simulated concentrator code that used Down/Module, _3762_UP/_3761_06 and _3762_DOWN, plus the tests that used Requset/Routing and CommunicationB. The same cleanup reaches the related FrameType and ShowAndSave.Option names in those files. The existing byte-level test assertions, such as the control byte 0x43 in expected frames, should stay unchanged and passing. That shows the renamed values still encode identically.